When a client's connection to a room drops without any reason given by the host, for example on a brief network hiccup, the player is thrown out of the room at once. The rooms page then shows "Связь с комнатой потеряна" and the seat is lost. Instead, the client should quietly try to reconnect to the same room for as long as the host would still hold the seat. The page should tell the player it is returning to the room. Status messages shown on the rooms page should also appear in the log so dropped connections can be diagnosed.

Today `Dropped` ignores the authority and otherwise always calls `Forget`. If `DisconnectReason` is set, that reason is shown. If not, the player sees "Связь с комнатой потеряна" when `IsClientReady` was true, or "Комната не отвечает" otherwise. `Forget` clears `RoomCode`, the ready flags and the peers, so one transport blip ends the session. The host keeps the seat for a while, which is probably what `ExpirySeconds` measures, so the client gives up much earlier than it has to.

I want to tell a silent drop apart from a deliberate kick. An empty `DisconnectReason` means the world said nothing, and that case is worth retrying. A non-empty reason should still go straight to `Forget`. I only retry if we were actually seated (`IsClientReady`) or are already inside a rejoin window. That way a first join that never connected still reports "Комната не отвечает" rather than looping. The window starts once, at the first drop, as `Time.realtimeSinceStartup + ExpirySeconds`, and stays fixed across repeated failures. So if every retry fails, the fall-through to `Forget` happens once the deadline passes. I use realtime so pauses or timescale changes don't stretch it. During the window I clear `IsClientReady`, set `Busy`, and show a status naming `RoomCode`.

For reconnecting, I pull the `StartClient` call and the named-message registration out of the join path into their own method. Then a retry re-registers the handlers on the fresh client without repeating connection data setup or the `Dropped` subscription. The retry is a coroutine that waits one real second before starting, so we don't hammer the transport from inside the disconnect callback. It only starts if `rejoinUntil` is still set and `manager.IsListening` is false. The Hello handler resets `rejoinUntil` to zero on success, and `Forget` resets it too. A `LeaveRoom` or a hard failure during the wait therefore cancels the pending retry. If `StartClient` itself returns false, `Forget` still fires immediately. That is acceptable.

The log mirror goes in the `Status` setter through a backing field. It logs only non-empty values that differ from the current one, so repeated identical messages don't spam the log. A test should cover several cases. First, a silent drop while seated keeps `RoomCode` and retries. Second, a drop with a reason forgets at once. Third, a first connection that fails never enters a rejoin. Fourth, after the window expires, a drop ends in `Forget`. Fifth, a successful Hello clears the window, so a later drop gets a fresh full window.